A swimmer who pushes against the raft's side gets lifted straight onto the deck in a single frame, as if the edge were not there. The raft's side should stop the swimmer, and climbing out should take a jump. Small ledges should still be walked up.

Today, each frame I cast a ray down from above the next position against the Foundation and Island layers. Whenever the next position is at or below the hit point (within 0.01), I set next.y to the hit height and mark the body Grounded. That check does not care how far below the surface the feet are. So a swimmer in the water whose next horizontal position lands over the raft is moved up to the deck at once, whatever the height difference. I want to compare the hit height with the current feet height, transform.position.y. If the ground is more than a step (0.5) above the feet, I treat it as a wall: I put x and z back to the current position and leave y alone, so the swim or fall logic below still runs. If it is within a step, I keep the snap, so small ledges still work.

A jump gets the feet high enough that the ground falls within a step, and then the body lands normally. The test scene probably needs its movement settings pointed at the same ground layers. The test should hold the stick toward the raft from the water, wait until the body reaches deck height (about 0.3) and is no longer swimming, and check that no single frame lifts it more than 0.5.